The scheduler test that checks a second task waits until the first is released is flaky. It starts both tasks back to back, so the second can begin before the first is running. The test should guarantee the first task holds the scheduler before the second starts, so it fails only when serialization actually breaks.

The test adds `first` and `second` to a `SingleAsyncTaskScheduler`. It calls `first.Start()` and then `second.Start()` right away, sleeps 100 ms, and sets `release`. The claim is that `second` never runs while `first` is still blocked on `release.Wait(Timeout)`. But nothing checks that `first`'s body has started when `second.Start()` is called. If thread scheduling lets `second` get in first, it runs with `release` unset and sets `secondRanWhileFirstHeld`. The test then fails for a reason that has nothing to do with the scheduler serializing work.

I'll add a `firstRunning` ManualResetEventSlim. `first`'s delegate sets it before it blocks on `release`, and the test waits on it with `Timeout` before starting `second`. Asserting on that wait also surfaces a hang as a clear failure. A longer sleep would only narrow the race. The event removes it and adds no delay to the normal path. The later assertions stay the same. After this, the test checks only that the second task waits for the running one to finish.